The overhead map tool only writes a flat picture of the framed box. There is no way to take that same area into a 3D tool, so anyone who wants to study the layout or build on it has to rebuild the ground and objects by hand. The tool should also write a mesh of the framed box beside the picture. It should hold the ground and every object placed in the box, each object with its own textures. Where the real terrain cannot be exported, the ground should still appear, built from the heights the picture already traced. When the mesh cannot be written, the tool should say why rather than fail.

The overhead tool already has what a mesh needs. It has the box bounds left, right, near and far. It has the unitsPerPixel scale. It has a ground array of traced heights, one per pixel, with NaN where nothing was hit. The tool only turns this into colours through Channel, and into raw corners through WriteCorner. I want a sibling of those helpers that writes the same box as geometry into a folder named after the picture path with ".mesh" appended, with a "textures" subfolder. The format work itself belongs in MapMeshWriter. This method only decides what goes in and calls its Corner and Finish.

For the ground, the best source is the terrain as it actually draws. If _terrain, a loaded mission and its TerrainBasePath + ".tex" atlas are all present, I pass the box to terrain.ExportOverhead. For the vertical extent I use the lowest and highest known ground heights, ignoring NaN, and fall back to 0 when every sample is a hole. ExportOverhead reports whether it managed to export. If it did not, or if any of those pieces are missing, I still want ground. So I build a grid from the traced heights, not a single flat quad. It is cheap and matches what the picture shows. Samples sit at pixel centres, and rows run from far to near, so row r maps to far minus (r + 0.5) times unitsPerPixel. Each cell becomes two triangles. If any of its four corners is NaN I leave the cell open instead of guessing a height, so holes in the trace stay holes. These corners are kind 0 with no texture (-1) and full shade, and UVs run across the whole box.

Objects come from _scene's placements. I keep one only if its origin, converted with WorldScene.ToUnits, lies inside the box and it is not suppressed. Testing the origin and not the full bounds is deliberate and simple: an object straddling the edge comes in whole or not at all. I prefer BentGeometry when a placement has one, since that is what the scene draws. Otherwise I build from the model with MefMeshBuilder.Build at 1/4096 scale, and cache the result per model so repeated models cost one build. A null result, cached too, just skips the object. Each subset gets its texture through MeshTextureOf, shared by name case-insensitively across the file. That helper and MapMeshWriter still need a look to confirm their signatures fit.

Index ranges must not run off the buffer. I clamp the subset's end to the index count and round it down to whole triangles, and the start is never below zero. Vertices are rotated by the placement orientation and moved to world units. Shade is 0.55 plus 0.45 times the upward part of the transformed normal, clamped to 0..1. Roofs come out bright, and walls and undersides darker. Each object corner also carries the ground height under it, found by mapping it back to a pixel clamped inside the image. Where that pixel is a hole, I use the corner's own height.

Failures should not take the tool down. I catch IOException, UnauthorizedAccessException and TextureFormatException and return a message that starts "The mesh could not be written:", so the caller can report it next to the picture. The call site in the overhead path still has to invoke this and report the result.

Tests should check several things. The fallback grid leaves out any cell touching a NaN. Placements outside the box and suppressed placements are skipped. A subset whose index range overruns the buffer produces only whole triangles. When the terrain export succeeds, no grid is emitted.